The loop that copies each ZcadLayer from the active document into layerList uses the variable names `i` and `temp`. These read like an index and a throwaway and make the code hard to follow. The loop should read clearly while producing exactly the same list.

The loop clears layerList, walks application.ActiveDocument.Layers, builds a mylayer for each ZcadLayer and adds it. It copies the name, the colour index as a string, the on and freeze flags, and the lineweight cast to int as a string. The loop variable is `i`, which suggests an integer index even though it holds a layer object. The new entry is `temp`, although it is the item kept in the list. I rename them to `layer` and `layerItem`. I considered renaming the mylayer type and its oddly cased members such as layerFreeze and Layerlineweight. That would reach into other code, so I leave them alone for now.

This is a rename inside the loop body only. The property assignments, their order, the clear before the loop and the later startpt setup stay exactly as they are. I still need to check that `layer` does not shadow another identifier in that method. A test should confirm that layerList holds the same entries, in the same order and with the same field values, as before.